The in-place conversion methods for raw, VHD and VHDX images (raw to VHD, VHD to raw, raw to VHDX) use a local flag named `testFirst` whose name says nothing true about its job. Nothing is tested first. The flag decides whether the file is renamed to its target path before conversion, and renamed back if conversion fails. The surrounding comments repeat the misleading name, so anyone tracing the rename-and-restore logic has to work out what it means. The command-line helper `_GetParameters` has the same problem. I want names that describe what the code actually does, with behaviour left exactly as it is.

Each of the three conversion methods works the same way. It fills in the target path from the source if none is given. It then declares `bool testFirst = true`. If the source and target paths are equal, it forces `inPlace` to true and sets the flag to false. In the in-place branch, when the flag is set, it calls `FileManager.MovePath` from the source path to the target path. It then opens the target with ReadWrite access and converts it. If anything throws, the catch block moves the file back when the flag is set and rethrows. So the flag means exactly "this call renamed the file and owns undoing that rename". It has nothing to do with testing anything first.

The cost is readability, not correctness. The comment in the raw-to-VHD method ends by saying that when both paths are equal "there is nothing to rename, so testFirst stays false". That sentence only makes sense once the reader has already worked out what the flag does. In the catch blocks, `if (testFirst) MovePath(...)` reads as if some check ran earlier, which hides the fact that this is the undo step for an earlier rename.

I plan to rename the local to `rename` in all three methods and update the comments that mention it. I considered dropping the flag and repeating the path comparison at both use sites. That would duplicate an `Equals` call in two places per method, and the before and after conditions could drift apart. A single named local read twice keeps the pairing clear. I also considered folding the logic into one shared helper. That is a larger restructuring with a different risk profile, and what I need here is clarity without any change in behaviour, so I am leaving the comparison, the MovePath calls and the exception flow exactly as they are.

The cases worth stating are the ones the flag already handles. When the paths are equal, the flag is false, so there is no move before conversion and no move back on failure. When the paths differ and `inPlace` was requested, the file moves before it is opened and is restored only if conversion throws. The non-in-place branch is not affected by this work. I should search the project for any other `testFirst` that follows the same pattern, for example a VHDX-to-raw counterpart, so the naming stays consistent. I have not confirmed that one exists.

The same cleanup applies to the command-line entry code. `_GetParameters` returns the first argument as the command name and replaces `args` with the remaining arguments, or with an empty array when only one argument was given. Its name suggests it returns parameters, so I will call it `_TakeCommandName`. I will also rename its `args2` buffer to `rest` and update the single call site that assigns `commandName`. I should check whether anything else refers to the old name.

Since the intent is no behavioural change, tests should pin down the existing contract. Converting in place with distinct paths should leave the file only at the target path. If conversion fails partway, the file should be back at the source path and the exception should propagate. When the paths are equal, no move should be attempted in either direction. For the argument helper, a multi-element array should yield the first element and leave `args` holding the rest in order, and a one-element array should leave `args` empty.